When a caller opens the IVA form with a specific year, that year often does not appear selected. This happens when the year falls outside the range the year selector offers, such as an earlier year or a future one. The form should always show and load the year it was given. The code comments also still describe an old fixed five-year range and need to be accurate.

Right now the year combo is filled with consecutive years from YEAR_MIN through the current year, with at least five entries. When the caller sets Year before showing the form, the code turns it into an item index with Year - YEAR_MIN. That only works if the year is one of the listed items. A year before YEAR_MIN gives a negative index, and a year past the end of the list gives an index that does not exist. In both cases the requested year is not selected, and probably the design for it is never loaded through the combo's change handling. The comments still talk about five years and 2024 to 2028, which no longer matches how the list is built.

Growing the range to cover every possible caller year would be guesswork. Instead I set EditValue to Year directly. The editor then holds that value whether or not the list offers it, so the chosen year is what gets shown and used. The Year == 0 path can keep using SelectedIndex, because the current year is always in the list now. Only its comment needs correcting, along with the one above the AddRange call. A test should open the form with a year inside the list, one before YEAR_MIN and one after the current year, and check that the editor shows exactly the passed year each time.